The local version record in template\Version.xml under the program folder is never read or written. GetVersionInfo always returns null and SaveVersionInfo does nothing, so the app cannot remember which version it is on. Loading should work even when the file is missing, and saving should persist it.

At present GetVersionInfo returns null and SaveVersionInfo is empty, even though localUrl already points at template\Version.xml under StartupPath. Any caller that reads the result would probably fail with a null reference, and any update it saves is lost. VersionInfo appears to be a plain record, so I'll use XmlSerializer to write and read it. That matches the .xml file name and needs no hand-written parsing.

On a first run, when the file does not exist yet, GetVersionInfo should return a new empty VersionInfo instead of null, and the doc comment should say so. Before writing, SaveVersionInfo has to create the template directory, because File.Create fails if the folder is missing. Both streams go in using blocks so the file is not left locked. I'm not guarding against a corrupt file here, so bad XML still throws from Deserialize. Tests should check three things: an empty record when the file is absent, a round trip through save and load, and that saving works when the folder does not exist.